In UiSelectionHelper, the local variable that holds the last selected GameObject when it lies in the current screen has a misleading name. It reads like a boolean flag, but it holds a GameObject or null. Rename it so the selection logic is easier to read and maintain. Behaviour should not change.

The method first computes isCurrentSelectionInScreen, a boolean. It is true when lastSelectedGameObject is non-null, active in the hierarchy, and its transform is a child of screenRoot. It then builds a second local that holds either lastSelectedGameObject or null, and returns that object when it is non-null. That second local is called isLastSelectedGameObjectInScreen. The "is" prefix suggests a bool, so the null check and the return of that value look like a type confusion to anyone reading it. It also reads too much like the real boolean just above it.

I'm renaming it to selectionInScreen, which says what it holds. This is a purely local rename. The ternary, the null check, the early return, and the fallback to FindSelection(screenRoot) when activeElement is null or inactive all stay the same. No callers or other files are affected. No new test is needed, but existing selection tests should still pass.